The spin and fade animations in QuizGameUI compute their per-frame steps with a redundant multiply by 1f on the target frame rate. That clutters the code and suggests a conversion is needed. I want it simplified with identical animation timing.

The spin coroutine divides 360f by Constants.AppSetting._targetFps multiplied by 1f, and the fade divides 1f by the same product. Because the numerator is already a float literal, C# does float division whether _targetFps is an int or a float. The extra factor changes nothing and only makes readers wonder whether integer division is a risk. Dividing directly by _targetFps keeps the same result, so one full turn, or a fade from alpha 1 to 0, still spans _targetFps frames, as the comments say.

A zero frame rate behaves the same before and after, so I am not adding a guard as part of this tidy-up. I am doing similar redundancy cleanups in LoginManager and MapManager. Nothing new needs a test. A check could pin down that the step values are still 360 and 1 divided by _targetFps.